The executors screen (the REF_STAFF table of the program's database) opens with its commands but shows no list of executors. It should show the executors and let users edit them in the grid. Clicks in that list should reach the screen, and closing from the list should close the screen.

Right now the constructor only builds the commands (Redo, Import, Export and the rest) and hosts nothing. The screen has toolbar commands but no grid for them to act on, and the ViewOnOnClickExecuted handler is never attached to anything. The types-of-systems and contracts screens are getting the same treatment. Each hosts a SprView2Control over its own table, joins it to the screen so the control can run CloseCommand, and hosts it with HostControl. SprView2Control already carries a REF_STAFF entry with an executor column and a comment column, so this screen only needs to name that table.

I keep the control in a local variable rather than a View property. I subscribe to the click through ViewState.ViewControl, because the screen probably reaches its grid control through that interface elsewhere. The order matters. The subscription has to come after HostControl, since ViewState.ViewControl is probably assigned there and would otherwise be null. Disposal and the other command bodies of this screen still need a look to see whether they go to the hosted control. A test should pin down that building the screen hosts a control bound to REF_STAFF, that a click in it reaches ViewOnOnClickExecuted, and that closing from the list runs CloseCommand.